The UI tests for the Markeer screen and the image viewer do not behave like a user. They reach into MR.Gestures controls and call their Raise… methods with hand-built tap, pinch and pan event arguments. So they never exercise real hit-testing, gesture recognition or the layout that sits between the finger and the handler. They also break when the view tree is reshuffled. I want these tests to drive taps at screen positions, pinches and pans through the same path a finger would take, and to check the resulting scale, translation and dot position as before.

Right now the helper Markeerscherm finds the MR.Gestures.AbsoluteLayout and returns three things: the drawing (an MR.Gestures.Image), the layout itself and the plain Xamarin.Forms.Image that serves as the dot. The layout is only returned so the tests can call RaisePinching, RaisePinched and RaisePanned on it. A small Tik helper calls RaiseTapped on the drawing with a TapEventArgs holding one touch point. The image viewer test does the same trick by casting beeld.Parent to the gesture layout. None of this passes through the platform. A tap that would land on a different element, or a gesture the recognizer would reject, still "works" in the test.

The test harness can drive the screen directly. I'll replace every raised event with a screen-level call: a tap at a coordinate, a pinch by a scale factor and a pan by a distance. Once that's done, the layout no longer has to leave Markeerscherm. The helper shrinks to returning the drawing and the dot, and both call sites unpack two values. The `using MR.Gestures` import goes as well, because the remaining references are fully qualified type names inside the helper. Tik goes away entirely.

Coordinates need care. Tik took points in the drawing's own space, and a screen tap takes screen points. The "Gemarkeerd" test already asserts that the drawing's Bounds are (0, 0, 360, 640), so view space and screen space coincide there. The existing numbers 180,100 and 180,600 (outside the AspectFit picture, 176 from top and bottom) and 90,176+216 can carry over unchanged. In the first test the drawing is probably laid out the same way, so tapping at 180,320 should still land on the centre and give (0.5, 0.5).

The pinch is the subtler part. The old Markeer pinch used touches at (90,320) and (270,320), centred on 180,320, the middle of a 360x640 screen. So a screen pinch there should still give scale 2, translation 36/64, and the dot at (0.6, 0.6). The viewer test pinched around (60,50)–(120,50) and asserted AnchorX = 90 / laag.Width. A screen pinch probably centres on the screen, so the anchor becomes 0.5 and I'll assert that directly. That also drops the last use of the layout there. The old test checked that the dot hides mid-pinch, between Pinching and Pinched. A single pinch call finishes the whole gesture, so that intermediate state can't be observed any more. I'll drop that assertion rather than fake it, and keep the one after the gesture showing the dot visible again at the right spot.

The same idea reaches other test files. The switch-toggling helper gives way to tapping the label. The dropdown choice becomes a tap on its label plus a wait for the action-sheet answer. Going back becomes the phone's back button instead of Navigation.PopAsync. The hidden-scan zones get tapped by position, and the photo and popup interactions go by visible text. I should check that every one of these finds its target by what the user sees, and that tapping a label really toggles the switch next to it.

The tests should still pin down the same outcomes through the real route. A centre tap places the dot at (0.5, 0.5). A pinch of 2 and a pan of 36,64 give scale 2, translation 36/64 and the dot at (0.6, 0.6). Taps outside the fitted drawing leave the dot at (0.12, 0.46625). In the viewer, a pinch of 3 and a pan of 20,-10 give scale 3, anchor 0.5 and that translation, and Reset returns to scale 1 with zero translation and no host errors.